The code that syncs a user task's child tasks with its assigned users is hard to follow because of misleading names. The method is named for roles even though it handles users. A local list of users who need new tasks is called "check". A lambda parameter reuses the name of the parent task. Nearby services also use throwaway names like item1, item2, ut and rol. Rename these so the code reads as what it does, with no change in behavior.

UpdateChildRoles in UserTaskService loads the children of a parent task. It diffs their UserIds against assignedUsers into three groups: toDelete, toCheck and toUpdate. Children are deleted or updated in a loop, and afterwards CreateUserTasksForUsers is called with toCheck. Despite its name, the method deals only with users, and the switch calls it for ChangeTaskUsers, next to AddRoles and ResetUserTasks. So I'll rename it UpdateChildUsers and update that one call site. toCheck never checks anything; it holds the users who need new tasks, so toCreate fits. The comments that mention it change with it. The lambda in the Select uses ut, which shadows the method's ut parameter in a confusing way, so it becomes child, matching the foreach variable.

While I'm here, I'll clean up the same kind of naming in sibling services. In the child-info mapping, item1 becomes assignee. In GetForWedget, tasks, item, ut and item2 become timespans, timespan, timespanTasks and userTask. In CreateUserTaskRole, rol becomes roleName. I'm leaving GetForWedget and GetWidgetTasksByTimespandId spelled as they are, since renaming them could reach callers I'd rather not touch now. Logic, ordering and null handling all stay the same. Existing tests of the add, remove and keep diffs for ChangeTaskUsers should pass unchanged, and a build should confirm no other callers of the old method name remain.